Today, recording a partial payment against a remisión marks it as fully paid. The rest of the balance can then never be collected through the normal flow. Separately, a rental's payment history can show payments that belong to other kinds of elements sharing the same id. A partial payment should leave the element unpaid until a non-partial payment arrives, and each element should see only its own payments.

Right now elementoPagado returns true as soon as any pago row exists for the idElemento and elemento pair, or the element appears in pagoConsolidado. A row with estatus PARCIAL therefore counts as settled, and the screen treats the remisión as done. I'll exclude rows whose estatus equals EstatusPago.PARCIAL from the first exists, passing the enum value as a parameter rather than hard-coding it. The consolidated branch stays as it is. I'm not summing amounts against a total. The estatus the payment flow already sets is the signal of completion, and the element's total is probably not available at this point anyway.

pagosElemento filters only by idElemento, but ids come from different tables and can collide. I'll add an optional Elemento parameter defaulting to Elemento.todos. The query keeps every row when the value is -1, and otherwise filters on p.elemento. Existing callers stay unchanged, and the rentas form passes Elemento.RENTAS. Other screens that call pagosElemento still need a look to see whether they should pass their kind too.

The test should pay a 40 partial remisión and a 90 renta under the same id, and assert the remisión is not yet paid. After a 60 NORMAL payment it should be paid. It should also check that the renta's payment list has exactly one row, with monto 90.